The command-line settings editor namespace is misspelled "CommadLineSettingsEditor". It should be spelled "CommandLineSettingsEditor" everywhere it is used, so the name reads correctly and code that refers to it, like the schema import tool's attribute overrides, keeps building.

The schema import tool's BuildAttributesViewModel override returns a list of CmdAttributeViewModel, written with the misspelled UI.CommadLineSettingsEditor.ViewModels path. It finds the "database" attribute and sets its tooltip from Oracle.OracleSR.CommandLineOptionRestoreDatabase. When the namespace is renamed, every reference to the old spelling breaks. So I update this override, the Oracle backup override that uses the same type, and any using directives. One of those now imports Devart.SytaTor.UI.CommandLineSettingsEditor.

I also write the tooltip reference as the full Devart.SytaTor.Oracle.OracleSR. This file sits in Devart.SytaTor.SchemaTools, and a Devart.SytaTor.SchemaTools.Oracle namespace exists. A bare "Oracle." can therefore bind to the nearer namespace instead of Devart.SytaTor.Oracle, and the full name removes that risk. The override's behaviour stays the same. A check should confirm the build succeeds and that the "database" attribute still shows the restore-database tooltip. The null case, where no "database" attribute exists, is left as it is.